The email account class is hard to read and maintain. It is full of casts that do nothing, such as casting null or casting `this` to its own base type. Local variables in the mail-fetching routine have vague names. An exception variable is never used and causes a compiler warning. Static members are needlessly qualified with the class name. I want this class cleaned up so it reads like hand-maintained code and builds without that warning. Fetching mail over POP3 or IMAP, the destructor and XML serialization must behave exactly as they do now.

`EmailAccount` works, but much of it is noise. `LoadPosts` casts `this` to `Account`, casts each `EmailPost` to `Post` before `AddPost` and the list, and casts null to the target type wherever it assigns null. The `ServerEmail` setter casts `value` to `SocialServer` before giving it to `Server`. `GetSchema` returns a cast null, and `ReadXml` passes a null cast to string as the default password. All of these are widening or null conversions the compiler already does. Removing them changes nothing at runtime and makes the real logic easier to see.

Naming is the other problem. In the POP3 branch, `infoMessage` holds the message count and `valueMin` the lowest index to fetch, and the neither name says so. I'll rename them `messageCount` and `lowestMessage`, and rename `list` to `newPosts`, because it only collects posts that `AddPost` did not match to an existing one. The loop must stay exactly as it is. It starts at the count minus one and goes down to the lower bound, inclusive. The bound is the count minus `MaxEmailGet`, raised to zero if it goes negative. That keeps the newest `MaxEmailGet` messages and never uses a negative index.

The POP3 `catch (Exception ex)` never reads `ex`. That is where the warning comes from, so I'll drop the variable and keep the `break`. The finalizer and `ReadXml` call `EmailAccount.Collector`. Inside the class, plain `Collector` resolves to the same static member, so I'll shorten it. In `WriteXml`, the `new int?(...)` and `new bool?(...)` wrappers can go, because an `int` or `bool` argument converts to the nullable parameter type on its own.

Two spots need a quick check before I change them. The IMAP search builds a one-element array just to call `SearchCondition.And`. Passing `SearchCondition.New()` directly only compiles if `And` takes a `params` array. If it does, the condition it builds is the same. I also need to confirm that passing a bare `null` to `XMLHelper.StringReadOrDefault` still picks the same overload. If the helper is generic or overloaded on the default's type, a bare null could be ambiguous or resolve to a different method. Then I'd keep a typed default. Similarly, removing the cast in the `ServerEmail` setter is only right if the property's type converts implicitly to `SocialServer`. Since the current cast is applied to `value`, that is probably true, but the build will tell me.

I'm deliberately leaving everything else alone. That includes the empty catch that ends the POP3 fetch, the IMAP retry that calls `GetMessage` by `Uid` only for posts `AddPost` didn't recognise, the `OnlyUnread` override of the search condition, and the XML element names, even the misspelled ones like "adress". Renaming the XML keys would break existing saved settings, and changing error handling is out of scope for a cleanup. Nothing outside this file should need to change, because no public member changes its signature.

For verification, the main guarantee is that the project builds and the unused-variable warning is gone. A test should round-trip an account through `WriteXml` and `ReadXml` and check that `MaxEmailGet`, `OnlyUnread`, `RemoveAfterRead`, `FlagReadAfterRead`, root folder and password come back unchanged. If a fake POP3 source is available, a test should also pin the fetch range. With the count at or below `MaxEmailGet`, every message is fetched. Above it, only the top `MaxEmailGet` indices are fetched. Either way, `newPost` ends up as an empty array, not null, when nothing is new.